When a bullet hits a glass pane, the shatter mark shows up at the centre of the pane and not where the bullet struck. Bullet hits should leave their mark at the actual impact point, so shooting glass looks right.

In the weapon's hit handling, any collider that isn't a lamp gets SendMessage("Damage", stats.damage). SendMessage carries only one argument, so GlassScript's single-argument Damage runs, and it forwards to its two-argument overload with transform.position. That puts every bullet mark at the centre of the pane. The raycast hit already has h.point, so the information exists but never reaches the glass.

I'll check for a GlassScript on the collider with TryGetComponent and, if one is there, call glass.Damage(stats.damage, h.point) directly. Everything else keeps the SendMessage path, so other receivers don't change. Packing damage and point into one struct for SendMessage would force every Damage receiver to change, so I won't do that. Fire and vehicles still send only damage, and their marks stay centred. I'll update the GlassScript comment to say so. The hit sound and the sprite handling after this still run for glass. A test should shoot a pane off-centre and check that the mark's position matches the hit point.